The local names in GameManager are hard to read. The ad request is called `request2`, but there is no first request for it to follow. The look-at rotation in the level-complete arrow code is called `RotTemp`, which is PascalCase like a type and says nothing about what it holds. The trigger parameter is called `LevelEnd`, which reads like an object rather than "the collider that entered". I want these renamed to plain, descriptive names that match the usual Unity conventions and the sibling crash-trigger script. Behaviour has to stay exactly the same, so the level-complete, ad and PlayerPrefs paths still work as they do now.

In the setup code, GameManager builds one `AdRequest` and passes it to `interstitial.LoadAd`, but the variable is named `request2`. That suggests an earlier request that was dropped, and a reader will go looking for it. In the update path, each of the two level branches, "Level1" and "Level2", declares a local `RotTemp` from `Quaternion.LookRotation` toward the current `levelCompletePoint` entry and then slerps `transform.rotation` toward it. `OnTriggerEnter` takes its collider as `LevelEnd` and checks `LevelEnd.tag` against "Player" and "Player2".

None of this is a bug. The problem is that the names are misleading. `RotTemp` reads as a type and hides its meaning, which is the rotation that points at the goal. `LevelEnd` suggests the level-end object itself, when it is really whatever collider entered this trigger. I'm going with `request`, `goalRotation` and `other`. `other` is the name Unity's own docs use for the trigger callback, and the crash script's `OnTriggerEnter` should switch from `Obstacle` to `other` at the same time so both handlers read alike. I'm not extracting the duplicated slerp into a helper or replacing `Application.loadedLevelName` checks. That would widen a rename into a refactor. The same goes for the stray `Debug.Log("aaaa")`, which I'll leave as it is.

The edge cases come down to scoping. Each `RotTemp` is declared inside its own if-block, so renaming both to `goalRotation` causes no redeclaration clash. I need to catch every use of `LevelEnd` in the method, including the "Player2" check far below the "Player" block, or the build breaks. The rename has to cover `request2` in both its declaration and its use in the `LoadAd` call. `OnTriggerEnter` is matched by name and signature, not by parameter name, so Unity keeps calling it. The existing Slerp comment about `t` clamping to 1 stays accurate.

There is no logic to test, so the check is that the project compiles and that play still behaves the same. Entering the goal trigger as "Player" or "Player2" should still show `levelCompletePanel`, freeze the car and write the same PlayerPrefs keys. The arrow should still turn toward the goal in both levels, and the interstitial should still load.